The configuration lookups in BackOfficeClass.Configuration each build their own DataTable and MySqlDataAdapter to run a parameterized query. This repeats the fill logic the shared CDBUtil helper already has. These lookups should go through the shared helper so query-to-table logic lives in one place.

PropertyInfo and the second lookup, which binds ComputerID, DocumentTypeID and LangID, each build a parameterized MySqlCommand. Each then creates a DataTable, wraps the command in a MySqlDataAdapter, calls Fill and returns the table. CDBUtil.List already does the same fill, but it takes only a raw SQL string and a connection. That is why these methods could not reuse it without giving up their parameters. I don't want to concatenate the values into SQL just to fit the string signature. So CDBUtil gets a List overload that takes a prepared MySqlCommand. The string version forwards to it by wrapping the SQL in a new command.

The configuration methods then keep building and parameterizing their commands and simply return the result of List(objCmd) on a new CDBUtil. Behaviour should match what they do now: same adapter, same Fill, and a new DataTable each call. Connection handling also stays as it is, since the adapter still gets the caller's connection through the command. Other classes that hand-roll the same adapter pattern are probably worth a look later. A test should check that a known PropertyID comes back with the same columns and rows as before, and that the string-based List still works for existing callers.